The value-conversion switch in the backup/restore code names its parsed results value2, value3, value4, value5 and value7. These numbered names give no hint of what each branch produces, and the gap at 6 makes readers wonder whether a case is missing. Each out variable should be named after the column type it parses, so the switch reads plainly and is easier to review. Parsing behaviour and the values returned must stay exactly as they are.

In the switch over REST.ColumnType, the Date, Time and Timestamp branches each call DateTimeOffset.TryParse with the configured culture and DateTimeStyles.None. Date keeps only .Date, Time keeps .TimeOfDay, and Timestamp passes the whole offset through. Duration uses TimeSpan.TryParse without a culture and stores ToString(). Numeric uses Decimal.TryParse with NumberStyles.Number and the culture. The out variables carry sequence numbers that are unclear in meaning, and the missing 6 suggests a branch that is not there. I rename them date, time, timestamp, duration and number, so each name matches its case label. I choose these over generic names like parsed because several branches sit in one switch scope, where C# out variables would collide if they shared a name. The case-specific names also avoid that cleanly. The branches I don't touch need a look to make sure none of the new names clashes with a local or field elsewhere in the method.

This is a pure rename. The calls, styles, culture handling and return paths stay the same, and so do the existing comments about dropping the offset and about Duration using the current culture. Related tidy-ups elsewhere, such as mod2 becoming fileMod and clearer progress-delegate parameter names, follow the same idea. No new test is strictly needed. Existing conversion tests for each column type should still pass, and if coverage is thin, a test per type pinning the returned value and type would guard against a slip during the rename.